Several identifiers in the game code are misspelled: RereshBlockAfterElimination, ResetEvalation, m_ViewSocre, m_PersionInfoTextMission and SOUND_EXELLENT. Others carry misleading names, such as outerLeft and outerRight for direction sums, or range for drawn values. These make the code harder to read and search. Spelling and names should be corrected everywhere without changing any behaviour.

The method that slides tiles into the gap after two blocks are eliminated is spelled RereshBlockAfterElimination. The test class calls it by that name and names its own test method after it. Related misspellings sit in the UI code (ResetEvalation, m_ViewSocre, m_PersionInfoTextMission, SOUND_EXELLENT) and in comments that refer to those names. In the link-path code, outerLeft and outerRight actually hold the summed horizontal and vertical offsets. The array called range in the shuffle holds the two drawn block values. I want a pure rename pass that changes names only, not logic.

For this test file, I rename the call to RefreshBlockAfterElimination and fix the test method's own name to match. The inline data, expected board strings and dictionary-count assertion stay exactly as they are, so the test keeps pinning the same sliding behaviour for each direction. Every other caller of the old method name still needs a look so the build does not break. The sound constant probably has to be renamed where it is defined, too.